Across the FenteLor entity classes, SetMaxnumKey and the table-definition builders assign a value to a temporary local and then immediately use or return it. This adds clutter to boilerplate that is repeated in many files. I want the code tidied so each one reads directly, with no change in behaviour.

In this class, SetMaxnumKey checks whether mrrejectreasonnum is 0L. If it is, the method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.MRRejectReasonNum, puts the result in a local newKey, and then copies that into the field. The table-definition method builds a Meldanix.Data.TableDefinition for "mrrejectionreason" into tableDef and returns it on the next line. Neither local is used for anything else, so each one can be folded into a direct assignment or return.

Evaluation order and arguments stay the same, and the zero guard is kept, so a key is still generated only when the field is unset. The same tidy-up applies to the sibling entities: mrrelevantdatejob, fcmrisk, secquestion, medservice and the others. Because nothing observable changes, the existing key-generation and table-definition tests are enough. The checks that matter are that the table name, DbSpace.SystemSpecialty, the unique index and "dranerel" still come out unchanged.